The SelGenerator project does not build. Several forms' designer code refers to the custom controls NumericTextBox and MaxByteLengthTextBox under the BranoFen.Windows.SelGenerator.Form namespace, but that is not where those controls live. Across the project there are also using directives for namespaces that do not resolve, plus a few type-name clashes. I want the solution to compile cleanly again, so the designer files and the rest of the code point at the real locations of their types. Nothing should change in how the forms look or behave.

In this designer file, InitializeComponent creates numericTextBoxProgramNumber and maxByteLengthTextBoxProgramName with fully qualified names under BranoFen.Windows.SelGenerator.Form. The matching private fields near the bottom use the same qualified names. The controls are declared directly in BranoFen.Windows.SelGenerator, not in the Form sub-namespace, so these references fail to resolve and the file breaks the build. The form class itself stays in BranoFen.Windows.SelGenerator.Form.

I could move the control classes into the Form namespace so the designer text resolves as written. I won't, because other code probably uses them from their present namespace. The designer also regenerates fully qualified names from wherever the types actually live, so pointing the four references at BranoFen.Windows.SelGenerator is the fix that survives the next designer save. The field declarations and the constructor calls must agree, or the assignments won't type-check. No layout, property or event wiring should change.

The same stale qualification appears in the other designer files: the basis, distance and start/end/pitch NumericTextBox instances. Those need the same correction. Elsewhere I also have to remove using directives for namespaces that don't exist, such as Project.Utility, Jump, Error, SelFile, Model, Data and Vrc.Common. The bare using lines for SolderingSpecification and ScrewTighteningSpecification should become using static directives on the types in BranoFen.Windows.SelGenerator. Two clashes need fixing too. In the Action code, Point has to be aliased to Shape.Point so it doesn't collide with System.Drawing.Point. The self-referential Action alias in Project should go. There is no behaviour to unit-test here. The check is that the solution compiles and each affected form still opens in the designer and at runtime with its text boxes in place.